When I inspect an object by name, the report gives its position, whether it is shown, its texture size and its sprite animation and frame, but not what text it displays. Labels on switches and buttons can't be checked this way. The report should also include an object's displayed text when it has any.

Find currently builds one line from the object found by name. It covers the position and visibility, the texture's width and height when there is a texture, and the current animation name and frame when a PackedSprite has a current animation. Text components are ignored, so the label on something like a toggle's "text" child, which the parents-page set-ups build with tk2dTextMesh or tk2dMultiFontTextMesh, never appears.

I'll look for a TextMesh first, then tk2dTextMesh, then tk2dMultiFontTextMesh, and take the text of the first one found. I'll append it in quotes only when one exists, so objects without text print exactly as before. Checking the three types in order is simpler than trying to share a base type, since I'm not sure these classes share a useful one. An empty string still counts as text, so it should show as an empty pair of quotes. A test should check that a tk2dTextMesh label's text appears in quotes and that an object without text gets no text part.